Two tests cover the take database. One, in the project-jobs tests, opens the demo project from the dashboard and checks its takes. The other, in the database tests, builds a throwaway database by hand with made-up paths and hashes. The wanted result is a single database test that checks what the studio really writes when the demo project is opened, including how takes are named by their files, and that regions can be kept for such a take.

The project-jobs file has a test, OpeningAProjectFillsTheDatabaseWithItsTakes, that opens the first recent project and then checks the project GUID, the one recording and its SHA1. The database tests create their own SQLiteHelper through ScriptableObject.CreateInstance with an invented "/projects/Dance" solution, a fake hash and a fake take. They insert these directly and close the database afterwards. As a result, nothing checks the basename and fullpath the studio stores for a real take, or looks a recording up by its path. The region round-trip only runs against synthetic rows. I am moving the dashboard test into DatabaseTests and merging the two there. To do that, the database test needs to reach the helpers, so Demo becomes internal. Start and Console probably need to be reachable as well, and I still need to check their visibility.

The merged test opens the demo project and reads the last SQLiteHelper. It asserts that the project GUID matches the current project file and that an unknown path such as demo + "-other" gives Guid.Empty. It then checks that there is exactly one take, that its basename and fullpath are ("demo-take", the full file path), that the stored hash equals the SHA1 of the file, and that ReadRecordingGuid(file) returns the take. Finally it runs the insert, update, read and delete cycle for a region against that real take. The database tests file needs System.IO and System.Linq.